When one of the transfer methods saves a table, such as TaxPaid, WithHoldTax or one of the EAEmployment tables, and a row partway through fails to insert, the database rolls the whole section back. The rows that were inserted before the failure are still marked Unchanged in the DataSet, though, so retrying with the same DataSet silently skips them and the section ends up incomplete. After a rollback, every row should still be marked Added so that a retry sends the whole section again. Rows should be marked accepted only once the transaction has committed.

Each section transfer follows the same pattern. It points the adapter's InsertCommand at the transaction, calls da.Update on one named table of dsRaw, clears InsertCommand.Transaction in a finally block, and then commits. Any exception goes to the catch, which rolls back. Update sends only Added rows, one stored procedure call per row. By default the adapter also accepts each row as soon as its insert succeeds, which turns it Unchanged right away. Any Modified or Deleted row makes Update throw, because no update or delete command is set.

That default clashes with the all-or-nothing transaction. If row five fails, rows one to four have already been accepted in memory, even though the rollback removes them from the database. The DataSet now claims they are saved. A caller who retries with the same dsRaw gets only the failed row and the ones after it. That is data loss that looks like success, and it happens in every section in this file, among them TaxDeductSection110, TaxPaid, TransRelatedCompany, WithHoldTax and the EAEmployment BA1 to BE tables.

The fix is to tie acceptance to the commit. Before each Update I set da.AcceptChangesDuringUpdate to false, so the adapter leaves row states alone. Right after the commit succeeds, I call AcceptChanges on that specific typed table, for example dsRaw.TaxPaid.AcceptChanges(). I considered snapshotting the table with GetChanges and merging it back, and I considered calling RejectChanges in the catch. GetChanges means more copying and merging, and RejectChanges is simply wrong here: it would throw away the caller's Added rows entirely. Turning off acceptance during Update and accepting once after Commit is the smallest change, and it keeps the existing try/finally shape.

The adapter is shared between methods, the same way InsertCommand.Transaction is. That means the flag has to go back to true in the same finally block that detaches the transaction, so a failure can't leave the next caller with altered behaviour. I accept only the one table that was written, not the whole dsRaw, because the other tables may hold pending rows that belong to other sections. If Commit itself throws, AcceptChanges is never reached and the rows stay Added, which is the behaviour I want. AcceptChanges throwing after a successful commit is unlikely, but in that case the catch would try to roll back a transaction that has already committed. That needs a look, though I'm leaving the structure as it is. One caveat: any RowUpdated handling or identity refresh that relies on per-row acceptance would also change. I doubt there is any, but it is worth checking.

The same pattern exists in sibling data-access classes (PNOtherDebtor, PNCashInHand, RoyaltyF, Sch7AAllowance, PNPromotion and others), and they get the identical treatment so every section behaves the same way. Their comments currently say rows are accepted as they are written, and those comments need rewording to say acceptance happens only after the commit. The rows are still sent only once on success, so a second call with the same DataSet after a successful commit sends nothing again.

A test should load a table with several Added rows and make one in the middle fail at insert, for example through a constraint violation. It should then assert three things: the database holds none of the rows, every row in the DataTable is still Added, and the adapter's AcceptChangesDuringUpdate is back to true. A second test should check that after a successful run all rows are Unchanged, and that calling the method again inserts nothing.